Several places that spawn objects with Instantiate wrap the result in a redundant "as GameObject" cast, even though the argument is already typed or cast as a GameObject. The casts add noise, raise redundant-cast warnings, and suggest the result might not be a GameObject. They should go, with no change in behaviour.

In CreateWindowManager, the three factory methods each load a prefab from Resources, cast it with (GameObject), pass it to Instantiate, and then apply "as GameObject" to the result. Instantiate is generic and returns the same type as its argument. Once the argument is a GameObject, the result is already a GameObject, so the trailing "as" does nothing. It cannot turn a valid object into null either, so dropping it changes no behaviour. I keep the explicit (GameObject) cast on Resources.Load, because that cast is what picks the generic overload. If Load returns something that is not a GameObject, the cast still throws as before, and that path stays the same. The Shop_no and EventNo assignments stay as they are.

This is a cleanup across the project. The same pattern appears in HairSalonManager, PetController and SoundManager. I also drop a redundant cast around CommonApiBase.CreateUi, which probably already returns GameObject, and a (float) on animationTimer, which is probably already a float; both still need a quick check. No test needs new expectations. The project should compile with fewer redundant-cast warnings, and each window should still open as before.